In the minigame bar, a wrong-answer button can sometimes display the same icon as the correct answer. Because the answer is matched by icon index, that button also counts as right. Every wrong button should show an icon different from the solution, so each round has exactly one correct button.

The setup loop picks a solutionId and then builds the wrong icons from iconCopy. It only breaks out of a loop and never takes the solution out of that list. So a wrong button can be given a texture index equal to solutionId. The old comment already admits this. iconId entries are compared with solutionId to find the answer, so such a button is treated as correct, and the round shows two identical right-looking icons. The fix is to remove solutionId from iconCopy right after the solution is chosen and before the wrong icons are drawn from it. Skipping or re-rolling collisions during the draw would also work. Removing the index up front is simpler, though, and keeps the "distinct wrong icons" logic unchanged.

There is one edge case. Removing the solution leaves one fewer candidate. The existing check needs at least as many wrong textures as buttons, otherwise Random.Range gets an empty range. That check probably still needs a look to confirm it counts against the list after the removal. A test should run many rounds and assert that exactly one iconId entry equals solutionId.